Switching themes in DashBar leaves the theme's Main.xaml file open after it is read. Because the handle is never released, loading the same theme again, or editing or replacing its files while the app runs, can fail. Loading a theme should release the file once it has been read.

Right now loadTheme opens "Themes\<theme>\Main.xaml" with a FileStream created inline, passes it straight to XamlReader.Load, and never closes it. The stream opens with FileMode.Open only, so it gets the default sharing mode. The handle stays alive until the garbage collector happens to finalize the stream. A later open of the same file, by the app or by an editor, can then hit a sharing violation. The fix is to give the stream a scope: declare skin first, open the stream in a using block, and load the dictionary inside that block. The stream is then disposed even if XamlReader.Load throws.

Closing right after Load should be fine, because the parser probably reads the whole document before it returns. Still, I want to confirm that nothing in the theme, such as an image or a relative source, reads the stream lazily. Clearing and adding to MergedDictionaries stays as it is. The using block needs System.IO in scope for the short FileStream name, so the imports at the top of the file need a check. A test should load the same theme twice in a row. Separately, it should show that Main.xaml can be opened for writing right after loadTheme returns.